The Section 5 end-marker scan counts consecutive '7' bytes in a variable called fiveCount. That name misleads anyone reading the check for the "7777" terminator. Rename it so it says what it counts. Behaviour must stay exactly the same.

The loop reads bytes until the end of the stream. It increments fiveCount whenever a byte equals 55, which is ASCII '7', and resets the count on any other byte. When the count reaches 4, it sets DATA_1_4 to 7777. The comment just above already explains that four consecutive '7' bytes form the marker. The variable name contradicts that comment, probably because it echoes "Section 5". The fix is a pure rename to sevenCount, applied at the declaration, the increment, the reset and the comparison to 4. I'll leave the redundant nested braces around the reset alone to keep this change minimal.

This belongs with the other naming cleanups, such as SELECT_LOCK_DATA, FILE_WRITE_APPEND_FLAG and RunBUFRCore. Since the variable is local, nothing outside this method needs updating. A test should still confirm that the sequence 7,7,X,7,7,7,7 matches only on the final byte and sets DATA_1_4 to 7777.